The code-system selector control doesn't keep its text box and its model in step. When a code is picked through the dialog, the model's Text is not updated. When the model's text changes elsewhere, the control doesn't refresh. So the form can show one value while the model holds another. Both directions should stay in sync, without the two endlessly updating each other.

In Initialize, the control down-casts the model element to a CodesystemTreeSelector and stores it in _Model. It makes _ValueTextBox read-only, so the text changes only through the select dialog or the model. There is already an OnModelPropertyChanged handler and a ModelAndViewStateDiffer helper that compares view and model text, but neither direction is wired. Nothing subscribes to the model's PropertyChanged, and nothing reacts to the text box's TextChanged. The dialog updates the box and the model never hears of it; model changes never reach the box.

I'll subscribe OnModelPropertyChanged to _Model.PropertyChanged right after the down-cast. I'll also hook TextChanged on _ValueTextBox with a small handler that writes the box text into _Model.Text. I'm keying off TextChanged rather than writing the model inside the select-button handler. That way any path that changes the box text propagates, including future ones. The risk is a feedback loop: when the model pushes into the box, TextChanged fires again. So the handler only writes when ModelAndViewStateDiffer reports a difference, and the echo becomes a no-op. In the teardown that already unhooks the button's Click, I'll also unhook TextChanged. Tests should pin these down:
- a dialog-style change to the box updates the model;
- a model text change updates the box;
- a model change does not cause a redundant write back into the model.